When the grid allows adding rows and is bound to a sorted source, typing into the new-row template goes wrong. With a DataTable whose column allows no nulls the entry fails, and with a sortable binding list the value can end up in the wrong record. The typed value should be stored in the new record, the record should appear in sorted order, and a fresh template row should follow.

Right now, when the user enters the new-row template, the grid calls `AddNew` and at once commits the empty record: `EndNew` if the list is an `ICancelAddNew`, then `EndEdit` on the item. In a sorted source that blank record is placed by its empty key before the user has typed anything. It probably sorts to the top, so the row index the grid later writes to no longer holds the new record. On a DataTable with a non-nullable column, `EndEdit` on a row that is still DBNull probably throws. My fix leaves the record pending after `AddNew` and commits it in `SetValue`, once the first value is stored. For a `DataRowView` I end the edit when it `IsEdit` or `IsNew`. For any other list I call `EndNew(index)` on the `ICancelAddNew`, which should do nothing when that index is not the pending new item. Chasing the item's new index after an early commit would not help, because the null constraint would still fail.

The sort handler also needs a change. It reapplies the sort on `RowAdded`, which would move the pending record off the template's row while the user is still there. So it should skip the re-sort while `NewRowController.Navigating`. A test should cover both a DataTable with a non-nullable column and a sortable binding list, each sorted by clicking its header. It types "c" into the template and presses Enter, then expects the rows "ann", "bob", "c", with the row after them still new.